Validating the debts form ignores debts that are still held in the per-fiscal-year list. When every debt sits in that list, validation reports the form as empty, and those debts are never checked at all. Importing a file should replace the existing debts, but debts in the per-year list survive the import. Validation should cover every debt the user entered, whichever list holds it. Import should leave no old debts behind. Validating must not change which debt the user is currently editing.

Right now the validation routine decides whether the form is empty by looking only at `_listaDividas.Count`. It also builds its working copy from `_listaDividas` alone. The comment there already says the empty check is only correct when nothing remains in `_listaDividasPorExercicioSocial`, and nothing guarantees that. So debts held per fiscal year produce a false "empty" error and skip every per-debt check. The import path has a related gap. It resets `_listaDividas` so the file replaces what was loaded, but it leaves `_listaDividasPorExercicioSocial` alone, so stale debts would start counting once validation reads that list.

I plan to count both lists in the empty check and append the per-year list to `copiaLista`. I will null-guard the per-year list in both places, because I can't be sure it is always initialised. Import will reset it next to `_listaDividas`. The rules run inside the loop probably read the `_divida` field rather than the loop variable. So I will point `_divida` at each debt as it is checked, save the edited debt beforehand in `dividaEditada`, and restore it before clearing `_estaValidando`. Rewriting every rule to take a parameter would be a much wider change.

Two things still need a look. First, whether one debt can ever be in both lists at once, since it would then be validated twice and could trip the duplicate rules. Second, an exception inside the loop skips the restore of `_divida` just as it skips resetting `_estaValidando`. Tests should cover these cases. Debts only in the per-year list produce no empty error and do get validated. Truly empty lists still produce the error. After an import, no earlier per-year debts remain. `_divida` is unchanged after a validation run that completes normally.